The social tests cover the friend list, managing friends and private chat (J10–J12), but nothing checks groups or friendly battles (J13, J14). The test scene has no group panel, and the login screen does not react when a group changes. A player should be able to invite friends into a group of up to three and get clear messages when an invite is refused, cancelled or impossible. Members should be able to leave and the leader to disband, and only the leader may start play. Two friends should be able to agree on a friendly battle and both end up in its lobby.

Today the social test class runs two players against one server and walks the friend list, adding and removing friends, and private chat. The test host builds the friend details card with its delete and close buttons, and nothing else from the social features. There is no group object in the built scene. LoginEventManager already has a parameterless onGroupUpdated that probably refreshes the menu, but nothing calls it on group changes, so the play button cannot follow group membership. J13 and J14 cannot be exercised until the scene has a group and the menu listens to it.

In the host I want to add a GroupManager under the canvas. It gets a hidden "Panel" and three ModelGroupPlayerSlot children, each with a presence dot using the same online, offline and no-information colours as friend rows, a name label and a "Leave" button wired to onQuitGroupButtonClicked. Its play button should be the home screen's existing "Play" if there is one, and a new one only if not, so the group and the menu do not end up driving two different buttons. LoginEventManager then implements GroupEventListener, registers itself with GroupManager.getInstance() when chat comes up after login, and forwards onGroupUpdated(GroupManager) to its existing refresh. I prefer that to having the group poke menu buttons itself, because the menu already owns its refresh logic.

For the tests I add two small helpers. One opens a friend row's details card and clicks an invite button. The other waits for a popup text and answers Ok or Cancel. The group test needs three players plus a fourth account, "newbie" renamed Dave, who is befriended but never started, so Alice can hit the "not connected" message. Row indices depend on list order: Alice sees Bob, Carol, Dave at 0, 1 and 2. I wait for Dave's and Bob's rows before inviting so the lists are filled.

The error cases to cover are these: inviting someone offline, and inviting Bob while Alice's invitation to him is still pending, which should report him unavailable. A decline must reach the inviter. An inviter who gives up while waiting should cancel the invitation on the invitee's side. Re-inviting a member says he is already in the group, a non-leader gets refused, and inviting a fourth says the group is full. On acceptance I check that the inviter's waiting popup goes away and that the leader sits in slot 0 with Bob in slot 1. Alice's Play stays active, Bob's becomes inactive and Alice's dot in slot 0 shows online on his panel. I also check that the invitation popup hides the home menu while it is open.

Leaving needs care. When Bob leaves, his panel disappears and Carol moves up from slot 2 to slot 1. When Alice, the leader, leaves, the group is gone for Carol as well. That is the disband path.

The battle test uses two players. It covers a refused invitation, one cancelled while waiting and then an accepted one. Acceptance has no UI to wait on, so I poll server.Server.Battles.LobbyOf("Bob") in 0.1-second steps, up to 200 tries, until the lobby lists both Alice and Bob, and then assert it. The header comment should now say J10–J14 and two or three players.